The first house builder returns its house without a height, so anything that relies on the building's height gets a wrong value for it. The next builder's voxel grid is probably one cell too short on the low-z side and clips its geometry there. Both buildings should report and hold their full extent.

In the first builder the roof rows go from z = -1 to nz at y = pe + 1 + (nz - 1 - z) / 4. The tallest row is the one at z = -1, at pe + 1 + nz / 4. I set casa.Altura to the top of that row, (pe + 2 + nz / 4) * B, so the value covers the full roof voxel and not its base. Integer division makes the nz / 4 term step in jumps, so I take it from the same expression the loop uses and do not pick a rough height. A test should build houses with a few nz values and check that Altura equals one block above the highest filled roof voxel.

In the second builder the Voxels box starts at z = -1 with depth nz + 2. Something there, probably the roof overhang past the front wall, reaches z = -2. I lower the start to -2 and raise the depth to nz + 3, so the far end stays where it was and only the front edge gains one row. I still need to check what writes at z = -2, and whether this builder also needs its own height value.